The tutorial match that the host builds runs only a bare script. It pauses, grants energy, resumes, and restarts after a loss or draw. The instructor never speaks, and nothing points the player at the energy bar. The scripted first step should behave the way the tutorial is meant to. The instructor's dialog should appear and wait for the player's tap. Then energy should be granted and an indicator should point at the energy bar before play resumes. On a lost or drawn match the indicators should be cleared before the restart. Without this, the host cannot exercise the tutorial's dialog and indicator flow.

Today TutorialMatch creates a TutorialMatchController with two steps. NUFStep1 runs PauseMatch, SetPlayerEnergy and ResumeMatch, and NUFStep2 runs RestartMatch. Both are wired through the timeline and a MatchLostOrDrawn listener, and UISpots is an empty list. The Step helper takes float arrays only, one per action, and wraps each value in a SerializedField. That is enough for energy amounts but not for a dialog key or a UI spot id, which are strings. So the first thing I do is widen Step to take object arrays. Each element becomes a string or a float SerializedField depending on its runtime type. The cast to float means numeric literals must be written as floats, such as 0f and 1f. An int would throw, so I keep every number suffixed.

The new actions need scene pieces the controller probably looks up at runtime. ShowDialogForNUFStep goes through the DialogUIHandler, which needs a Canvas and a DialogBoxPrefab. That prefab carries a DialogBoxUIElementHandler with its talking heads set up by the existing TalkingHeads helper. ShowIndicator goes through IngameUI, which needs a UIElementConfig of type Indicator. That config needs a prefab holding a RectTransform and an IndicatorUIElement, plus a root under the UI. I find both handlers with FindObjectOfType rather than building new ones, since the match scene presumably already holds them. I still need to confirm that both exist when TutorialMatch runs.

The indicator needs a target, so UISpots gets an "energyBar" entry whose RectTransform sits on ui.CommandPointsBar's game object. Adding a RectTransform there assumes the bar does not already have one. If it does, AddComponent would fail, and I need to check that before relying on it.

For the step fields, each action keeps its own array in order. PauseMatch has none. The dialog gets "nuf_1_energy", 0f, 1f, 1f, which are the message key, the head on the left, the box in the centre and the flag to close it once read. The energy action keeps 0f and 7f. The indicator gets "energyBar" and "energyHint". ResumeMatch has none. NUFStep2 now hides all indicators before restarting. Otherwise an indicator shown in the first attempt could survive into the restarted match.

The dialog waits for a tap on DialogUIHandler.ProcessNextStep. In the editor that is wired as a listener that passes the box component itself. The host's tap command currently converts its argument only with Enum.Parse or Convert.ChangeType. So the host also has to resolve a Component-typed parameter by type name through Find, which takes the newest live instance. That change belongs beside this one.

The match test should drive the whole sequence. It skips the popup, lets frames pass, then taps through the dialog. It should assert that ShowDialogForNUFStep appears before the tap, and that SetPlayerEnergy, ShowIndicator and ResumeMatch follow in that order. After the draw it should see RestartMatch and the scene reload. Then it should see the dialog again, tap it, and see the energy action once more. That proves the restarted match replays the script from the start and waits on the player each time.